When the dog starts or stops panting, its breathing jerks. The chest swell and related motion snap or flutter instead of smoothly speeding up or slowing down. The breathing rate should change smoothly as panting ramps up and down, with no sudden jumps in the cycle.

Right now `Breath` is computed as `Mathf.Sin(time * 2π * Mathf.Lerp(0.35f, 3.1f, panting))`. The frequency depends on `panting`, and `panting` eases every frame. Because of that, any change in frequency is multiplied by the whole elapsed `time`. A small change in `panting` late in a session moves the phase by a large amount, so the sine jumps around and can race through many cycles during a transition. That is the cause of the visible glitch. It gets worse the longer the dog has been alive.

My fix is to integrate phase instead of recomputing it from absolute time. I add a `breathPhase` field and advance it in the update, right after `panting` is eased, by `dt * 2π * Lerp(0.35, 3.1, panting)`. `Breath` then becomes the sine of that phase. I wrap it with `Mathf.Repeat` into [0, 2π) so float precision does not degrade over long play. The sine of a wrapped phase is unchanged. The rate range stays the same, so the steady-state breathing speed is unaffected. I still need to check whether anything else reads `Breath` before the update has run, because the phase starts at zero. A test should step `panting` from 0 to 1 at a large `time` and assert that `Breath` changes continuously from frame to frame.